On the air cargo job form, the volume-weight box shows only the last goods line's volume weight, not the sum across all lines. A job with several differently sized packages therefore reports too little. Port lookups by name for port of loading, port of discharge, transfer port and final destination fail or throw when the port name contains an apostrophe. The exchange step looks up the destination port by ID, but the destination field holds a port name, so the port code is never found. All three should work correctly.

When the goods grid updates, the code loops over every row in dsJobGoods.Tables[0]. For each row it computes length × width × height × pieces / 6000 and assigns the result straight to ultraNumericEditor1.Value. Each pass overwrites the one before, so the editor ends up holding only the last row's figure. The comment above the loop states the per-row formula and gives the example 100 × 50 × 40 × 2 / 6000 = 66.67. The job total should be the sum of those per-row values. I'll keep a local decimal accumulator, add each row's result to it, and assign it to the editor once after the loop. The per-row arithmetic stays as it is, still using GHelper.GetDBDecimal for the dimensions and GHelper.GetDBInt for pieces. I assign only inside the existing guard that checks the dataset has rows, as the code does now. So when there are no rows the editor is still left untouched rather than cleared.

The four port-name handlers for UCPOL, UCPOD, UCTransferPort and UCFinalDestination each copy the port table and build a DataView.RowFilter by concatenating the control's Value inside single quotes. A name with an apostrophe breaks the filter expression: the lookup then either throws or matches nothing, and the hidden ID field is not filled. DataView filter syntax escapes a single quote by doubling it. I'll call ToString() on the value and replace each ' with '' before concatenating. A parameterized filter isn't available for RowFilter or DataTable.Select, so escaping is the practical route, and it matches how these filters are already built. One risk: the existing code concatenates Value implicitly, which tolerates null, while calling ToString() directly does not. I should still look at what guards these handlers to be sure Value can't be null when the filter is built. Otherwise I'd go through GHelper.GetDBString instead.

The exchange branch, under IsExchange == "1", reads UCPOD.Value into a variable named PortID. It then selects from the port table on BaseData.PortPortID, and the comment says the value is used as a port ID. UCPOD is the same control whose handler filters on PortPortName, so it holds a name. The ID lives in UCPODID. Two fixes are possible. I could switch the lookup to UCPODID and keep the ID filter, or keep UCPOD and filter on PortPortName. I'll take the second because it changes the least: the variable stays where it is, and only the column, the escaping and the comment change. The misleading variable name PortID stays, which is a little awkward, but renaming it is cosmetic. The same doubling of single quotes applies here, since DataTable.Select uses the same expression syntax.

If two ports share a name, the exchange lookup takes drs[0] while the handlers require dv.Count == 1. That difference was already there, and I'm leaving it as it is.

Nothing else in the code I'm changing depends on the editor being overwritten per row. It's worth a quick look at whether other code reads ultraNumericEditor1 expecting a per-line value, though a total is clearly what the field means.

Tests should cover three things. First, a job with two rows gives the sum; using the comment's example twice should give about 133.33. Second, a port name containing an apostrophe resolves to its ID in each of the four handlers without an exception. Third, in exchange mode, a destination selected by name yields the correct PortPortCode.